The map server's endpoint for collecting a pipe network's devices by field values, DevCollectByNetComField in both its GET and POST forms, currently just fails with "not implemented". Callers need to name one or more networks, a list of fields, an area and an optional condition. For each network they want back the total line length per field value and the count of the other devices per field value. A condition on an unknown field should be refused instead of returning an empty success. Statistics pages depend on this figure.

Right now DevCollectByNetComField and DevCollectByNetComFieldPost live with the other stubs that throw Pending(), so a request gets a WebFaultException with NotImplemented. The route and its parameters (mapServerName, netNames, fields, geometry, geometryType, where) are already fixed by those signatures. I am keeping those parameter names and implementing the method in the REST partial that already handles EquipmentCollect2 and the whole-map collection, then removing the two stub lines.

I'm following the pattern the neighbouring methods use. GISServerK9ClientUtils.GetMapServiceInfoByName resolves the map. A QueryOperClient is built from the service's GIS server IP and port plus the client IP. The geometry JSON goes through GetGeometryFromJSON with its type. The result is a list of NetStatResult from the StatOper support classes, which is why I need the new using. I pass netNames and fields through as the comma-separated strings the caller sent, on the assumption that the GIS side splits them. If the client returns null, I serialize an empty list so callers always get a JSON array. The POST variant reads the same names from PostParams and delegates, as EquipmentCollect2Post does. I'm not adding my own check for an unknown field in where. I expect that rejection to come from the query layer, though I should check that it really raises a fault and doesn't return null, because null would become an empty 200.

The test should use the fixture's 给水 network over the full 0..400 envelope with fields 口径,管材. Line stats should be 口径 200=300;300=300 and 管材 PE=300;球墨铸铁=300. Point stats should be 口径 100=1;300=1. The JSON property names pipeNetName, lineInfos/lineFldVues/nlen and pntInfos/pntFldVues/nNum need pinning too. A where of 埋深>1 should not come back OK.